In MenuManager, three lookup methods (GetMenuBelow, GetTopFullScreenMenu and GetMenusBelowUntilFullScreen) each copy a layer's modal menu transforms into a local list named "pair". That name suggests a two-element tuple or key/value entry, but the list holds every menu transform in the layer. Anyone reading the sort comments and loops has to stop and work out what it really is. The local should be named for what it holds, consistently in all three methods. Behaviour must not change in any way: sorting, iteration order and return values all stay as they are.

Each of the three methods builds a fresh List<Transform> from m_modalMenuTranses[(int)layer], sorts it by localPosition.z, and then iterates over it. GetMenuBelow sorts descending so the bottom menu comes first. GetTopFullScreenMenu and GetMenusBelowUntilFullScreen sort ascending so the frontmost menu comes first. In every case the local is called "pair", which is misleading because it is a full list of menu transforms. I'll rename it to "menus" in all three methods. That matches the element type and reads naturally beside the existing comments about which menu "comes first".

I'm keeping this a pure rename. I could also pull the copy-and-sort into a shared helper, or tidy up the int casts in the comparison delegates. Those casts truncate z differences, so any two menus less than 1 apart in z compare as equal. But either of those changes would affect behaviour or sort stability, which is a separate question. GetTopFullScreenMenu also calls GetComponent<MenuRootController>().MenuBase without a null check, and that is out of scope here too. The local is scoped to each method, so nothing outside them refers to it, and no other file needs touching. I'll make sure each method's declaration, Sort call and foreach all use the new name, so none of them still points at "pair" and fails to compile.

Since behaviour is unchanged, no new test is strictly needed. The existing behaviour is still worth pinning down, though. GetMenuBelow should return the menu immediately below a given menu in descending-z order. GetTopFullScreenMenu should return the frontmost full-screen menu, or null when there is none. GetMenusBelowUntilFullScreen should start just under menuTrans, include the first full-screen menu it finds, and return an empty list when menuTrans is absent. Those cases should pass the same before and after the rename.